Several game test classes each build their own reflection handles to read Session's private current stage, with copies that are near-identical but differently named. The tests should instead share one place for reading the current stage. Then the private field names are spelled once, and a rename of Session's internals only needs fixing in one spot, not in every test that checks which stage is running.

Right now FullGameTests keeps two static FieldInfo fields, `instance` and `stage`. In its loop it calls `stage.GetValue(instance.GetValue(null))` twice: once to check whether a stage exists, and once to get the stage type's name for the `stages` list. PauseGameOverTests holds the same pair under different names and wraps them in its own `Stage` property. That is the same brittle reflection on "instance" and "stage", written twice. I'll move it into one static `Stage` property on the shared `GameRun` fixture, next to helpers like `IsTopActive`, and have both test classes use `GameRun.Stage`. I'm keeping it a static property typed as `object` rather than adding a public accessor on Session. That leaves production code untouched, and callers only compare it to null, compare references, or call `GetType()`.

One difference: the fixture property looks up both FieldInfos on every access, not once in a static field. That costs a little per frame in the loop, which is fine for tests. The behaviour has to stay exactly the same: null while there is no stage, and the same object reference until a retry replaces it. The retry test checks that the reference changes and that the result is `Stage01`. The stage-progression run still needs to record the same stage names. Once this is done, `System.Reflection` may no longer be needed in these files, which I'll check.